The racing UI test stops once it has checked a race's rows: scratched runner and hidden finish positions. Nothing covers what a player does next, which is back a runner from the bet screen, leave the race and return to it. The test should confirm that a placed Win bet shows up as an active bet group, and that using that group from the meetings list reopens the same race.

The test currently opens a race, checks that the scratched runner shows "Scratched", and checks that rows reused from an earlier race keep their finish-position canvas groups at alpha 0. It never touches the betting controls on those rows. The companion tests elsewhere are moving to drive prefab buttons and dropdowns through their real onClick and value hooks instead of calling callbacks directly, and this path should be tested the same way. So I hold on to racing.ActiveRaceData, find the first row's StraightBets/WinButton, and step until it is interactable before invoking it, because the odds may arrive late. Then I click PlaceBetsButton on ScreenBetManagement.

Placing the bet is probably asynchronous, so I step until DoActiveBetsExistForEvent reports the race id and exactly one ActiveBetsEventGroup exists. Requiring exactly one group guards against duplicate groups. Next I press BackToMeetingsButton and wait for ActiveRaceData to become null. Then I click that single group's EventButton and wait until ActiveRaceData is the same object I held earlier, not just an equal id. That confirms the round trip restores the exact race. The step limits stay small so a broken link fails quickly.